When a value-category SearchRow's text is updated, the number is parsed with the current culture. On machines with a comma-decimal locale, "2.5" fails to parse or is read as the wrong number. Parsing should be culture-independent and agree with how GetStringValue formats values.

When CategoryType is Value, the row currently calls double.TryParse(newValue, out valueNumeric). That overload uses the thread's current culture. The existing comment already says GetStringValue does not use the current culture, so the two sides are asymmetric. Under a locale like de-DE, "2.5" either fails, which clears Numeric to None, or is read as 25 because the period is taken as a group separator. Either way the value does not round-trip. I want to parse with CultureInfo.InvariantCulture so parsing matches the formatting side. I am keeping the behaviour where a failed parse sets Option.None rather than keeping the old value, and I will update the comment to say so.

For the number styles I am using Float | AllowThousands, which is the default the plain overload applies. That way only the culture changes, not which characters are accepted. One consequence is that under invariant culture, "1,000" now parses as 1000. A test should set CurrentCulture to a comma-decimal culture and check that "2.5" becomes 2.5. It should also check that text which cannot be parsed gives None, and that a value from GetStringValue parses back to the same number.